The connection variables in the weather city editor have names that say nothing about what they connect to. In AddCity_Load the time-zone database connection is called dboORD, and the connection to the cities database is called dbGRD in the save handler, the delete menu handler and the city lookup. Anyone reading these methods has to trace the connection string to learn which database is in use. The local connection variables should be renamed so each name says plainly which database it points at. Behaviour, SQL and connection strings must stay exactly as they are.

In AddCity_Load a SQLiteConnection named dboORD opens "windows\TimeZones.db". It feeds a data adapter running "select * from TimeZones order by name" to fill the time-zone combo box, and it is closed after the selected index is set. Further down, the save path builds a connection called dbGRD from msConnectString, begins a transaction on it, and runs either an update or an insert against the cities table, then a Vacuum, before closing. The other places that use dbGRD against msConnectString are the delete handler in menuItem1_Click and the method that selects cityName, state, country, accuweatherCode and msid by id. The names dboORD and dbGRD give no clue what they mean. Nothing is broken. The only cost is that a reader must look at the connection string or the SQL to tell which database a method touches.

I'll rename dboORD to dbTimeZones and dbGRD to dbCities. That matches the TimeZones table and the cities table the code already queries. I'm keeping the variables as locals declared on one line and assigned on the next, the way they are now. Pulling the connection into a shared field or helper, or wrapping it in using blocks, would change lifetime and error behaviour. That is outside a naming cleanup, so I'm not doing it here, even though several methods repeat the same open-begin-close pattern.

These are method locals, so the rename cannot reach callers. Still, every reference inside each method has to change together: the declaration, the constructor assignment, the SQLiteCommand constructors, BeginTransaction, Open and Close. One missed reference would leave a compile error rather than a silent bug. I'll apply the same rename in the delete handler and the lookup method so one name means the cities connection throughout. It's worth a quick search afterwards for any remaining dbGRD or dboORD elsewhere in the project.

No test needs to change behaviour. A build proves every reference was updated. A manual check should still confirm three things: the time-zone list loads sorted, saving a city in each mode still writes and vacuums, and deleting or looking up a city by id still works.